The horizon and projection setup routines spell the same angular constants in several different ways: PeConstants, PeMacros and PeMath each supply their own names for π, π/2, π/4 and 2π. This oblique-Mercator-style horizon routine uses the PeConstants spellings, while sibling routines use others. Readers have to check that each alias really means the same value, and any drift between the copies would quietly change pole and antimeridian tests. I want this routine to take its angle constants from the project's one shared definitions source, as the related horizon routines are being moved to, with no change in behaviour.

This routine builds a horizon from two points, a centre latitude alpha_c and an eccentricity. It compares angles against named constants in several places. It returns early when both points sit on the same pole, with |phi| equal to PeConstants.PE_PIO2 under PE_EQ. It nudges alpha_c, phi1 and phi2 off ±π/2 to the literal 1.5707961267948967. It forms isometric-latitude terms as log(tan(PE_QUARTER_PI + chi/2)). It wraps lam2 by PE_TWOPI when the longitude span exceeds PE_PI. And it folds a geodesic azimuth with |alpha| > PE_PIO2 back by PE_PI. All of these read from PeConstants.

The issue is not a wrong result. The same quantities come from different places across the codebase. The companion routines use PeMacros.PE_HALF_PI and PE_QUARTER_PI, PeMath.PE_HALF_PI and PE_TWO_PI, and PeMath.PI_over_2 and PI_over_4, and those are all being pointed at PeDefs. If this file keeps PeConstants, it stays the odd one out. Every reviewer would then have to confirm that PE_PIO2 and PE_PI2 are the same number.

The mapping I intend is PE_PIO2 to PeDefs.PE_PI2, PE_QUARTER_PI to PeDefs.PE_PI4, PE_PI to PeDefs.PE_PI, and PE_TWOPI to PeDefs.PE_2PI. The names are confusing: PE_PI2 reads like "2π" but, in the sibling routines, it replaces PE_HALF_PI and PI_over_2, so it means π/2. The 2π constant is PE_2PI. I will check the PeDefs definitions directly before relying on this reading. Swapping the two would break the pole test and the antimeridian wrap without any compile error. I considered keeping PeConstants and redirecting its members to PeDefs, but that keeps two names for each value. The sibling routines call PeDefs at the use site, so I do the same here.

Some things stay as they are. The literal 1.5707961267948967 used to pull values just inside the pole is a deliberate offset, not π/2, so it remains a literal. PeMacros.PE_EQ, PE_ABS and PE_SGN are still the helpers. PeMath.phi_to_chi and PeMath.delta are still the math calls. The change only touches which constant each comparison or offset reads.

The edge cases are exactly where these constants matter. The same-pole early return and the three pole nudges all depend on PE_EQ(|x|, π/2). If the PeDefs value differed even slightly from the old one, a point given as exactly ±π/2 might stop matching and reach the tan/log terms unguarded. The antimeridian branch uses a strict greater-than against π, and the shift adds or subtracts 2π using the sign of deltaLam. The azimuth fold uses a strict greater-than against π/2. Each depends on the exact replacement value. Whether PeConstants still has other users, and whether it can eventually go, is something I still need to look into separately.

A test should feed inputs that hit each branch and check the horizon output matches what the routine produced before. The inputs should cover two identical points, both points at the same pole, one point at a pole with the other elsewhere, alpha_c at ±π/2, and a pair straddling the antimeridian such as lam1 = 3.0 and lam2 = -3.0, which the comment says becomes a span of about -0.28. A direct assertion that PeDefs.PE_PI2, PE_PI4, PE_PI and PE_2PI equal Math.PI/2, Math.PI/4, Math.PI and 2·Math.PI would catch a mixed-up mapping early.